The `btp_IsAssignable` bridge entry points for the EPS wrapper types let an exception from handle lookup escape across the native bridge unreported. Their sibling methods report failures to the host instead. This one should do the same and return an error result, so a bad handle from Python cannot crash or corrupt the caller.

Today `btp_IsAssignable` for `PdfSaveOptions` returns 1 or 0 directly from `GenericMarshaler.ToNotNullInstance(iarg_0) is PdfSaveOptions`, with no try block. If the handle lookup throws, for example on a null handle, the exception unwinds across the interop boundary and is never reported through `ExchangeHost`. That is probably fatal or undefined on the native side.

I am wrapping the body in the same pattern the other bridge methods probably use. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is presumably already pending on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. I am choosing -1 rather than 0 because 0 already means "not assignable", and the caller has to tell "no" apart from "error". The doc comment needs updating to match.

The same fix applies to every other type's `btp_IsAssignable`: `PsSaveFormat`, `PsSaveOptions`, `ImageSaveOptions`, `PdfDevice`, `FontConstants`, `GradientBrush`, `LoadOptions`, `PsDocumentException`, and the `XmpField[]` generic. Callers on the Python side probably need a look to confirm they treat -1 as an error. A test should pass an invalid handle, then check that the result is -1 and that the exception is reported. It should also check that valid handles still give 1 for the matching type and 0 for an unrelated one.